Wearing any Punished Set piece (IDs -849770 through -849773) should drop the wearer's total corruption resistance to 1, no matter what else they wear. That limit is the set's drawback. Characters wearing no set piece must keep their normal summed resistance.

The existing tests cover loading the config and the per-item stat overrides. For example, 3100004 falls back to a CorruptionProtection of 5 when PunishedHelm2 has no separate stats. Nothing yet checks the wearer's combined figure. TotalCorruptionResistance is recomputed in Stats.UpdateHazardStats, so the limit belongs after that total is summed, probably as a hook on it. Adjusting each item's CorruptionProtection instead would not work, because the other gear would still add to the total. It would also break the per-item numbers the existing tests assert.

The tests need a small helper that spawns a fresh Character, equips generated items, calls UpdateHazardStats and returns the total. One test pins every piece ID paired with 3100005 to exactly 1. The other pins 3100003, 3100004 and 3100005 together at 15, unchanged. I'll also have the demo equip 3100003 and then two pieces one at a time on the world host and print the resistance after each.